In the InputController's mouse-look handling, the local that holds the current mouse position is named `power`. This misleads anyone reading the yaw and pitch math. Rename it so it says it is the mouse position, with camera behaviour left exactly as it is.

MouseMove reads Input.mousePosition into a local called `power`. It adds the horizontal delta against _lastMousePosition, scaled by ySensitivity, to _newCameraAngle.y. It subtracts the vertical delta, scaled by xSensitivity, from _newCameraAngle.x. At the end it stores that same value into _lastMousePosition. Nothing about the value is a force or magnitude, so `power` reads like a leftover from some other calculation. It also sits oddly next to the comments that describe pixel movement. I'm renaming it to `mousePos`. That keeps it distinct from the field _mousePosition, which in the locked branch is set to _lockCameraAngle, so reusing that name would collide and confuse.

This is a pure rename of a method-local variable. The four places that name it change together, and the arithmetic, signs, sensitivities and lock handling stay untouched. Since it is local, nothing outside the method refers to it, so no other file needs updating. No new test is needed beyond checking that it still compiles and that dragging the mouse rotates the camera as before.